Parent viewpoints in the viewpoint master are now stored with PKantenCd equal to their own KantenCd, not 0. PickLevel in LIST_SY_KANTEN still treats only PKantenCd = 0 as a parent. As a result, parents are misclassified as children and the wrong level is returned. It should recognise both forms.

PickLevel currently finds parents with PKantenCd = 0 and children with PKantenCd <> 0. The SY_KANTEN documentation now says a parent has PKantenCd = CKantenCd = KantenCd. The callers elsewhere are switching their test from PKantenCd = 0 to PKantenCd = KantenCd. Under the new convention a real parent such as 1 fails the zero test. It would then be counted as a child, so both PickLevel(…, True) and the child list come out wrong. I still accept PKantenCd = 0, because the KantenCd getter still handles parentless rows like the 016 総合 row (0, 99) through CKantenCd. The parent test therefore becomes PKantenCd = 0 OrElse PKantenCd = KantenCd.

For the children, I take the complement of lstParent with Except instead of writing a second, inverted predicate. That keeps the two sets in step by construction. Except uses reference equality here and also drops duplicates, which is fine for distinct instances. The fallback to the parent list when there are no children stays unchanged.

A test should pin down three cases:
- a mixed list of (P, P) parents and their areas
- a parentless row with PKantenCd = 0
- a subject with parents only, where the fallback returns the parents